The restore coordinator still uses the old names for window restore outcomes, match classifications, planned action kinds, progress stages and layout entry states. The shared domain types and the restore planner now use a smaller, renamed set of these values, so the coordinator is out of step and will not build against them. It should speak the same vocabulary as the planner and the result aggregation. Restored counts, skip and ambiguity handling, deferred detection and progress reporting must keep working as they do now, so that run summaries and the progress UI stay correct.

Today the coordinator reads several domain enums by member name. It filters layout intent entries by an "ignored" state. It classifies per-window outcomes as Restored, ReusedExisting, NeedsUserAction, Partial, Failed or Skipped. It tags ad-hoc matches as NoMatch or ExactHandle. It reports the Reconciling, Restoring and Finalizing progress stages. It also inspects planned actions for SkipAlreadyExact, LaunchAndMove and three separate move kinds. The planner now emits a consolidated set: Ignore for noise and overlay windows, ReuseExisting when it claims a live window, and RequireUserAction where it used to skip with a warning. Match classifications now run Secure, Probable, Ambiguous and None. The result aggregation counts Succeeded and MatchedExisting as restored. The coordinator has to follow.

I map each old outcome to its new meaning. Restored becomes Succeeded, ReusedExisting becomes MatchedExisting, and NeedsUserAction becomes RequiresUserAction. The restored check after placing an existing HWND, the cancelled-run RestoredWindows count and the failure-path FailedWindows arithmetic all have to use the same Succeeded/MatchedExisting pair. That keeps the run record in step with RestoreResult.FromWindowResults, which the new domain tests show counting exactly those two as restored. The failure path still subtracts restored results from the planned total, so unreached items count as failed, as its comment says.

On match classifications, the "HWND already claimed", noise and overlay results become None. The direct-HWND placement uses Secure at score 1.0, which fits the classifier's top band. The layout filter moves to the dismissed state. The comment above it still says "Ignored entries", and I will probably leave that wording as it is.

The planned-action checks need the most care. The ambiguity guard used to ask whether any of three move kinds existed alongside LaunchAndMove. With the planner now expressing reuse as a single ReuseExisting action, I collapse that to one check on ReuseExisting, paired with Launch. I considered keeping a broader "any move-like kind" test. But the planner no longer has those kinds, and inventing a set here would drift again. The skip shortcut now keys on Ignore. I still need to confirm in the planner whether anything besides noise and overlay windows gets Ignore, and whether an "already exactly placed" case still exists and what it emits. If it has disappeared, those windows go through normal placement rather than being reported as Skipped.

IsDeferredCandidate must switch to RequiresUserAction while keeping its "ainda não apareceu" message test. Otherwise the deferred retry pass silently stops finding pending windows. The launch-failure branch that picks between user action and Failed based on plan.RequiresUserLaunch changes only the enum name. The progress stages become ReconcilingDesktops, RestoringWindow and Finishing, and I need to check that the progress consumers and any UI text keyed on them use the new names too.

For tests, the aggregation rules are covered by the new RestoreResult tests. What I want pinned at the coordinator level has four parts. The ambiguity guard yields RequiresUserAction when an ambiguous item has Launch but no ReuseExisting. An Ignore action produces Skipped. The cancelled and failed run records count Succeeded and MatchedExisting as restored. A "not yet appeared" RequiresUserAction result is still picked up as deferred.